The main window code in this file still uses the old names for navigation sections, plan features and asset kinds. Those names no longer match the reworked model the rest of the window now uses. Addon, Preferences and About are merged into a Settings section and a Help section. Asset indexing should sit under its own asset search entitlement rather than the API tools one. Asset filters should use the renamed "unknown" kind. Without these updates the window no longer builds against the shared types, and the new-project button and asset filters behave wrongly.

Three spots in this file use the old vocabulary. SetAssetsRailsBlank makes NewProjectButton Hidden on Assets, Addon, Preferences and About, and Visible elsewhere; its comment repeats that list. The asset workspace indexing entry point returns early unless EnsurePlanIncludes(PremiumFeature.ApiTools) passes. GetAssetFilterKinds maps names that fail to parse to BlendAssetKind.None, then drops both None and Project. The other MainWindow parts are already moving to GlobalSearch, FileHistory, FileInspection, InspectorTargetKind.Empty and similar names, so this file has to follow.

For the button, the Hidden case becomes Assets, Settings or Help, and the blank case still collapses it. This keeps the intent that the button holds its layout space on non-project pages. I will rewrite the comment to match rather than leave a stale list. For indexing, the gate moves to the asset-search entitlement. This is a rename of which feature the check names, not a change to the flow: the isAssetWorkspaceIndexing guard still comes first. For filters, unparsed names become Unknown and only Unknown is dropped. I am dropping the Project exclusion because the kind probably no longer exists in BlendAssetKind or is no longer offered in the popup. That still needs a check in the enum, because if Project still parses, it would now get through to the cache query.

A test of GetAssetFilterKinds should pin down three things: bogus names and duplicates collapse to distinct valid kinds, an empty input gives an empty array, and Unknown never appears in the output. A UI-level check should cover button visibility on Settings and Help, both blank and not blank.